The umbrella coroutine in RainSnow1 draws five random values and stores them in locals named X1, X2, A1, A2 and A3. The names say nothing about what each value controls, so the start position, end position, tilt, grey level and speed are hard to tell apart, and the comments have to refer back to those bare labels. I want each random draw to have a name that says which property it blends. Spawning, movement and colouring must behave exactly as they do now. The goal is only to make this code easier to read and adjust safely.

Right now coUmbrella takes five separate UnityEngine.Random.value draws. Each one feeds a linear blend. The first spreads the start x between the boy's x plus 50 and minus 50, at z minus 100. The second spreads the destination x by plus or minus 5, at z plus 100. The third sets a tilt between -60 and -90 degrees around Vector3.left. The fourth sets a grey level between 0.1 and 0.35. The fifth sets a speed between 100 and 25. The values are called X1, X2, A1, A2 and A3. They look like a grouping into "position" and "angle", but A2 and A3 have nothing to do with angles. That mismatch is the real readability problem.

I'm naming each variable after what it mixes: startMix, endMix, tiltMix, greyMix and speedMix. The "Mix" suffix fits because every value acts as a 0-to-1 interpolation weight between two bounds. I considered inlining Random.value straight into each expression, but four of the five variables are used twice in their blend, so inlining would change the result. Those formulas need one draw used on both sides. Pulling the bounds into named constants would be a larger change than this needs. I'm leaving the rest of the coroutine as it is, roateAngle included, so the scope stays on the random draws.

The comments that mention X1, A1 and A3 by name have to be updated along with the code, or they will point at names that no longer exist. The order of the Random.value calls must not change. If it did, a seeded run would hand different values to different properties and spawn different umbrellas. All five are locals inside the coroutine, so nothing else in the project should refer to them. The compiler will catch any miss inside the method.

A test, or a quick manual check, should seed Unity's random state with a fixed value and spawn one umbrella. It should then confirm that the starting position, rotation, SpriteRenderer colour and per-frame velocity match the values the current code produces for the same seed. That pins the rename down as purely cosmetic.